The file controller offers no way to get a native file descriptor for an app-storage file. Callers must copy through streams or byte reads, but some native or interop code needs a real descriptor. Opening a file by relative path should return an open ParcelFileDescriptor in the result bundle, and a missing file should return an error result.

Right now FileCtrl resolves relative paths through PathConverter into the app's storage. It reports storage info and creates and closes file streams tracked by a long id under BundleFileStreamId. Errors come back as result bundles with BundleErrorMsg, and DeleteFile on a missing file returns a non-ok result. None of this hands back an OS-level handle. I want an OpenFile(path) entry point that resolves the path like the other methods and puts a ParcelFileDescriptor into the bundle under a new BundleParcelFileDescriptor key. A descriptor needs no stream-id bookkeeping because the caller owns it and closes it, which fits better than reusing the stream map.

For a missing file it should probably fail rather than create one, the same way DeleteFile does, and return a non-ok bundle. It probably also needs the same path checks that reject "../outside.txt" in WriteUTF8ToFile, which I still need to confirm. The tests should open an existing "notes.txt", check that Fd is above 2 (not stdin, stdout or stderr), close it, and check that "none.txt" gives a failure.